The VM toolbar code no longer builds against the current shared libraries. The component manager registration call has the wrong arity. The remote console device-state enum member is spelled differently now. Some toolbar types and `Inventory` are not resolved without the right namespaces. I want this toolbar file, and its sibling toolbars, to compile again with the USB device menu and the component registration behaving as they did before.

At the moment this toolbar registers itself in `OnFirstVimContext` by calling `VimComponentManagerImpl.Instance.AddComponent(string.Empty, this)`. That call appears to no longer match the manager's signature, which now seems to take a third argument. I'll pass `null` there, which probably keeps the old behaviour, because the old call had nothing to put in that slot. It's still worth a look at what the third parameter means so I can confirm `null` is accepted.

The USB menu code greys out a device whose `ClientDeviceDetails.State` is disconnected. It compares that state against `VMRCDS_DISCONNECTED`, but the type library now names the member `VMRC_DS_DISCONNECTED`. This is only a rename. The greyed-out hint logic that follows stays the same.

The remaining errors are name resolution. Toolbar helper types now live under `VpxClientCommon.Toolbars`, so this file needs that namespace imported. Sibling toolbar files need the same import, and the old `VpxClientCommon` alias there goes away where it would clash. I'll also add an `Inventory` alias to `VmomiSupport.Inventory` so any `Inventory` reference is unambiguous. Elsewhere, a bare `ManagedEntity` gets qualified as `Vmomi.ManagedEntity` once `VmomiSupport` is imported directly.

A test, or at least a manual check, should confirm two things. A USB device claimed by another VM or client still appears disabled with its hint. The toolbar is still registered with the component manager.